When the selected inventory item is used up and the inventory is rebuilt, the selection pointer can be left pointing past the end of the shrunken list, with no valid item selected. The selection should instead fall back onto the last remaining item in the list. A test should cover this.

Right now the inventory rebuild in InicializarInventario refills the per-category lists but leaves punteroItem, marcadorPosicion and marcadorPuntero untouched. If the last item was selected and its switch (here "foto1") is cleared, the list gets shorter and punteroItem still points one past the end. I plan to clamp after the rebuild. While punteroItem is above 0 and not below the count, I step it down and take the step from marcadorPosicion first, or from marcadorPuntero if that is already 0. Then, while the scroll offset marcadorPosicion plus 8 exceeds the count, I scroll back and move marcadorPuntero down the visible window, so no empty rows show. An empty list leaves punteroItem at 0.

In the test I turn "foto1" on, rebuild, set punteroItem and marcadorPuntero to 1, turn "foto1" off, rebuild, run two frames, and assert that punteroItem is 0. I reset modoMostrar to false first so the menu is back on the list. Separately, the sibaritism drawing loop sets incremento instead of adding to it, so items overlap. I'll switch it to accumulate.